Tests that share the test database setup can leak state into each other. A main form created by one test stays attached to modMain and is still there for the next test. Each test should start from a clean, known state, so that results do not depend on which tests ran before it.

The test database setup in TestDatabase already resets several pieces of shared state in modMain. It puts a fresh OleDbConnection into the private _sharedConnection field by reflection, sets CurrentUser to a new cUser, reconnects through SetDatabase, and sets CurrentConnectionInfo. It never clears modMain.MainForm. Once any test builds a main form, that form probably stays referenced by later tests. Code that checks whether MainForm exists then behaves differently depending on test order, and it may also touch a form that has already been disposed.

The fix is to set MainForm to Nothing in the same reset block, next to the CurrentUser reset. That way every test begins with no main form. The alternative is to dispose the form in each test's teardown. That spreads the cleanup across every test and is easy to forget.

With MainForm cleared by default, any test that relies on a main form has to create one itself. The admin test that recycles a document while frmNotificationLog is open now calls NewMain() first. Other tests that assume MainForm is present probably need the same call, and they still need checking. A test should confirm that a fresh setup leaves MainForm as Nothing.